Two instances of this font-handling class, used at the same time from different threads, share one scan cache and nothing synchronises access to it. One instance can see or overwrite another's cached state. Each instance should keep its own cache so concurrent PDF work stays consistent.

Right now `PhoneNumber` (a DateTime starting at `DateTime.MinValue`) and `MyType` (a string starting at null) are static. The doc comment says they are a scan cache shared by all instances with no locking. Their names are unclear, but their role is stated there. If two instances run on different threads, one can update the timestamp while the other still holds the old string, or the reverse. The pair can then disagree, or one instance can reuse another's result.

I could add a lock, or mark the fields thread-static. A lock adds contention and means checking every place that reads or writes the pair together. Thread-static state would still leak between instances on the same thread. Making both fields instance members is the simplest fix and matches the "no locking" design. The cost is that each instance builds its own cache instead of sharing one. The fallback arrays stay static readonly, since they are fixed tables. I still need to check whether any static method in the class touches these two fields, because such code would no longer compile and would need to become instance code. The comment and the enclosing "static" region should be updated to match. A test should create two instances, let one fill its cache, and confirm the other's cache is still in its initial state. It should also run both concurrently and check that each keeps a consistent pair.